The menu-building code in the main window copies each foreach variable into a throwaway local (e, f, rr) before using it in a click lambda. This is done for the encoding, line-ending and recent-files menus. Since C# 5, every foreach iteration gets its own variable, so these copies are redundant and the comment explaining them is misleading. Tidy this up without changing how any menu item behaves.

In the constructor's menu setup, the loops over TypeEncodage and FinLigne each copy the loop value into a local (e and f) before using it in the Element call and in the handler that sets encodage or finLigne and calls Marquer. One comment even says this copy keeps each handler's own encoding value. The loop over reglages.Recents does the same with rr, which feeds the item label and the Ouvrir call. That pattern guarded against the old closure capture problem. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures a distinct enc, fin or r. The copies are noise, and the comment describes a problem the language no longer has.

I replace each copy with the loop variable itself: in the Nom call, in the lambda, and as the key into mEncodages or mFins. The counter n is different. It is declared outside the loop and read eagerly in the interpolated label, not inside a lambda, so it stays as it is. A plain for loop would still need a copy, but none of these loops is one. Nothing else depends on the removed locals. A test should check that clicking each encoding and line-ending item sets the matching value, and that each recent-file item opens its own path rather than the last one in the list.